Several test classes set the SAPSYSTEM_DATA environment variable to the test output's data folder, and some clear it again afterwards. The reason is that the runner loads SAPSystem.dll from a shadow copy that sits away from its data folder. Each test should no longer have to set this. The tests should find the data folder without this per-test setup, so the fixtures get simpler and stop changing process-wide state that other tests may also depend on.

Right now CommandLineTests sets SAPSYSTEM_DATA to Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "data") in its constructor and sets it back to Nothing in its teardown. QueryTests, LogonTests and LinkTests.Logon do the same setup, and the comments in QueryTests and LogonTests name the cause: the runner loads SAPSystem.dll from a shadow copy, away from its data folder. Because the variable is process-wide, each class has to set it. Classes that clear it in teardown can also leave it empty for another class that runs after them or alongside them. LogonTests appears to set it without ever clearing it.

I am removing the setup and teardown from all four places together, so no class is left depending on another class to set the variable. This only works if the data folder can still be found without the variable. That may mean resolving the folder from the original assembly location, or turning off shadow copying. I still need to check which one applies in the code that reads SAPSYSTEM_DATA. A test should confirm that TestDatabase.OpenNew and DbVersionCheck, plus the logon and query paths, still find the data files when SAPSYSTEM_DATA is not set.